Generating a remittance file for a slip with interest code 1 overwrites the slip's JurosMora percentage with the computed money amount. Generating again from the same slip applies the percentage a second time and writes a wrong interest value. Generation should leave JurosMora untouched.

When CodigoJurosMora is 1, the Sicredi layout computes Valor × JurosMora / 100, rounds it to 2 places, and assigns the result back to boleto.JurosMora before formatting it times 100 into the 15-digit field. Valor 200 with JurosMora 1 correctly gives 2.00 the first time. The slip now carries 2 instead of 1, though, so a second run writes 4.00. The existing comment even warns about this. The Caixa, Sicoob, Ailos, Safra, BIB, Banco Nordeste and Unicred layouts follow the same pattern, so they all need the same treatment.

The fix is to hold the amount in a local variable and format from that, so the output digits stay exactly the same. I'm not trying to undo the conversion afterwards, because reversing a rounded value is lossy. Other fields that are written back, such as Aceite, are out of scope here. The comment should also be updated to say the slip keeps its percentage. A test should generate the file twice from one boleto with code 1, Valor 200 and JurosMora 1. It should expect 000000000000200 both times and JurosMora still equal to 1.